After a game where the player uses the rewarded ad (for example to double the reward) and goes back home, the main menu's add-coins button stays dimmed even once a new rewarded ad has loaded. It should brighten again when an ad is ready, so players can see they can earn coins.

MainMenu starts the CheckRewardedAdReady coroutine, which polls every checkAdInterval seconds, in the same method that schedules the privacy policy pop-up. That method probably runs only once. Unity stops a GameObject's coroutines when the object is deactivated. While a game is running the menu is hidden, so polling stops and never restarts when the player comes home. Nothing else changes the button, because an ad becoming ready does not change the profile and so never triggers UpdateUI. I will start the coroutine from OnEnable instead. That covers the first time the menu appears and every later return, without patching each path that leads home. Disabling the menu already kills the old coroutine, so re-enabling it should not leave two pollers running.

The test should play a game, crash, use the ad through EndGameMenu.OnDoubleReward, go home, and then read the alpha of the add-coins Button's targetGraphic. Shortly after returning it should be 0.3, and after running long enough for the ad to reload it should be 1. The test file needs UnityEngine.UI for Button and Graphic.